The Insert-tab code in the WinForms ribbon still checks object-editing permission through an old name, WorksheetLocks.EditObjects. That name no longer matches the worksheet lock enumeration, which now has a single Objects member for this permission. The Text and Charts groups, the group that holds shapes and the camera, and the shapes items need to use the current object lock. The goal is that these groups build cleanly and turn on or off correctly on protected sheets.

Right now the ribbon's group-state switch calls IsWorksheetLocked(worksheet, WorksheetLocks.EditObjects) in four places. Three of them sit inside group.Enabled: the group that holds shapes and the camera, the "Text" case and the "Charts" case. The fourth is in the shapesEnabled flag. In each place the lock check is one of several alternatives, alongside canEdit and, except in shapesEnabled, allowEditing, and it combines with some of the selection, chart-enhanced and pinned conditions. The object lock has been renamed to Objects, so every one of these references has to change. Other ribbon files are getting the same cleanup: Contents becomes Content, and PivotTable becomes PivotTables. I could keep EditObjects as an alias in the enumeration, but then one permission would have two names, and it is not clear how IsWorksheetLocked would treat them. A straight rename keeps one name for one permission.

I change only the enum member. The surrounding logic stays as it is: hasSelection, isChartEnhanced, hasPinned, and the EnhancedShapeEngine fallback for shapesEnabled. It may look odd that a "locked" result enables a group. I am not touching that meaning here. The rest of the project still needs a search for any remaining EditObjects references before the old name can go away. A test should protect a sheet so that object editing is allowed while canEdit and AllowEditing are both false. With a selection in place, the Text, Charts and shapes/camera groups should then be enabled. A second case should deny object editing and confirm that those groups turn off. A third case should turn off EnhancedShapeEngine and confirm that shapes stay enabled.